Three player-facing gaps in the park game need closing. In the target practice building, there is no way to place a target lane through its window, so the assistant's "Place Target lane" objective can never be completed and the player cannot move on to placing item slots. The decorations window has no control that shows or hides the environment overlay, which shows each cell's decoration value. There is also no pinned behaviour for starting a research while another one is running: it should be refused with an "Actively developing" warning and cost no gold. Each of these should be covered by an end-to-end test.

Other tests in this test class drive the game through HostRun: they click window buttons by path, drag out a building footprint, click cells and advance frames. Then they check the screen dump or the game state. The new behaviour spans several files. TargetPractice gains a lane building object, which is one walking-blocking cell modelled on the workshop's workbench, and an item slot container. The building's complete base gains TryAddBuildingObject, which snaps to a quadrant, checks for an empty cell, pays the cost and adds the object. The target practice window wires a laneBtn and an itemSlotBtn to those methods. The decorations window gets an environmentOverlayBtn bound to BRT_Overlay_Environment.Toggle_Static. My part is the tests that pin all of this from the player's side.

For the lane, I build a target practice with a drag from (120,60) to (127,67). I place the entrance at (124,60) and one more click at (121,60), then check that the assistant reads "Place Target lane". Next I pick laneBtn and click (123,64). I assert two things. The completed building's manager counts exactly one TargetPractice_Lane, and the assistant has moved on to "Place Item slots". Checking both the count and the assistant text makes sure the objective really tracks the placed object, not only the button press. The lane goes through TryAddBuildingObject at GoldCost.zero, so the test doesn't depend on the bank.

For the overlay, I assert that BRT_Overlay_Environment is absent from the screen at start. It should appear after one click on environmentOverlayBtn and disappear after a second click. The round trip matters because Toggle_Static must really toggle, not only show.

For research, I start AgilityTarget and record the gold. Then I click ParkSizeBtn and assert three things: Tooltip_UI_Warning contains the text "Actively developing", the gold is unchanged, and the active research is still AgilityTarget. That covers the refusal message, the cost side and the state side together. Whether the research code already behaves this way still needs a look. If it charges before refusing, the test will expose that.